The barycenter placement stage still points at the old homes of its helpers. It takes its affected-node and node-size data keys from a separate key holder and its bounds from an older bounds utility. It also builds its priority queue through an array-backed subclass with the older remove and set-priority calls. The rest of the layout code now uses the shared data-key registry, graph utilities and queue API, so this file should use them too. The public data keys must stay tied to what the core reads, and where hidden nodes end up must not change.

The stage runs the core layout, then places every affected node at the barycenter of its already placed neighbours. The public AffectedNodesDataKey and AffectedNodesSizeDataKey are aliases of keys held in BarycenterStageDataKeys. The fallback point comes from GraphBoundsUtilities.GetNodeBounds over the visible nodes, taken before unhiding. The ordering uses an ArrayNodePriorityQueue with Remove and SetPriority. The neighbouring code now reads its keys from W3.LayoutDataKeys, as the remove-overlaps keys do, and calls concrete helpers rather than the old facades. This file probably no longer lines up with those helpers and needs moving over.

The most sensitive part is the pair of public keys. Users attach data under AffectedNodesDataKey, and the stage only sees it if the field is the very key the core reads. So I alias W3.LayoutDataKeys.BarycenterAffectedNodesDataKey and BarycenterAffectedNodesSizeDataKey rather than creating new keys. A fresh key would compile but silently drop user data. For bounds I switch to W3.LayoutGraphUtil.GetNodeBounds. It must still run before unhiding, so the fallback stays the top-left corner of the visible nodes only.

For the queue I construct NodePriorityQueue directly and call RemoveMin and ChangePriority. The priority scheme stays as it is. Each affected node starts at upperBound, the node count, minus its number of fixed neighbours. Smaller numbers come out first, so nodes with the most fixed neighbours are placed first. RemoveMin makes that smallest-first reading explicit instead of relying on what a bare Remove meant. The decrement still only applies when the neighbour is still queued and calcBarycenter marks it. Group nodes already centred by the group pass are still skipped. A node with no placed neighbour and no parent group still falls back to the corner. I need to check that ChangePriority accepts both raising and lowering, or at least lowering as used here, and that GetPriority and Contains keep their meaning.

Tests should check four things. Data set under the public affected-node key reaches the stage. Stored sizes are restored after unhiding. A node with three fixed neighbours is placed before one with none. An isolated hidden node with no group lands on the top-left corner of the visible nodes' bounds. Other call sites of the old queue and key holder probably need the same move.